The export documents page, with its filters and grid of export documents, does not build or work fully. It calls an Ajax-mode check that does not match the framework's method name. Its combo boxes also lack names and fixed values: the state filter, the row's document type (Factura, Nota Credito, Nota Debito) and the row's state. When the browser asks for more grid rows or for the invoice-type list, nothing answers. The page should compile and render its lists. It should also reply to those client requests, so users can filter and page through export documents.

Today the page's Refresh path clears the grid's rows only on Ajax calls. It does this by calling IsAjaxCallMode, but the helper the rest of the code uses is isAjaxCallMode in lower case. C# is case sensitive, so that is probably why the class does not compile. The routines the page lifecycle expects are also missing. These set up the web controls, name each grid row's controls, answer the client's request for new rows, and serve the dynamic invoice-type list. So even after the name is fixed, the combos would render empty and the client script's calls would have nothing to land on.

I add the missing pieces next to the existing Refresh code and keep them in the same form as the rest of the page. For the fixed-value combos I fill the items in code: the eight SII states from DI to AU for both the vSIIESTADO filter and the row's EXPDTEESTADO, and 110, 112 and 111 for EXPDTETIPO. Reading these from a table would be possible, but they are fixed domains and the row values are stored as these codes. After filling the state filter I pass AV49SiiEstado through getValidValue and assign it back, so a stale value cannot stay selected. The row combos take their names from GXCCtl built with sGXsfl_63_idx. The per-row internal names are all built the same way, with the row suffix appended to each control's base name.

The invoice type is the one list that comes from the database, and it is needed in two forms. When drawing rows, the combo is filled from a cursor and its items are kept during a client-driven refresh (gxdyncontrolsrefreshing together with an Ajax request). For the client's dynamic request, dyncall routes "vINVOICETYPE" to a writer that emits JSON pairs in which code and description are the same trimmed value. When the cursor yields nothing, the writer appends ",101" after the empty array, which is the end-of-data status the client expects. Outside Ajax requests it also sets Cache-Control to no-store, so the list is not cached.

The new-rows handler writes the headers, names the row controls, and loops while nGXsfl_63_idx is at most nRC_GXsfl_63, sending a row and its security row each time. It then returns the grid container as JSON. That loop only ends if sendrow_632 advances the index, so I need to confirm that it does. I also need to check that the cursors at positions 7 and 8, and their buffers H001O11_A96InvoiceType and H001O12_A96InvoiceType, exist in the data provider. The same goes for the fields this code uses: gxwrpcisep, GXCCtl, the internal-name fields, and the combo objects.

Other files change alongside this one. The page's form rendering and its filter and title tables are being filled in, and the using directives move from GeneXus.Web to GeneXus.WebControls. My routines have to fit those, in particular the control names the hidden fields and the filter table refer to. dynload_actions stays empty for now. send_integrity_footer_hashes only sets GXKey from the session cookie, in the same way as the header-side hashing.

A test should pin down several things. First, the page compiles. Second, each combo lists exactly the items above, in that order. Third, a dyncall for "vINVOICETYPE" returns "[[...]]" with matching c and d values, and "[[],101]" when the table is empty. Fourth, a new-rows request returns one row per index up to nRC_GXsfl_63. Finally, an Ajax refresh clears the grid's rows instead of appending to them.